Two problems in the AE layer data. Frames interpolated between keyframes lose the z part of position, anchor and scale, so depth and z-scale flatten to zero mid-tween. Also, layer data written by Serialize cannot be read back correctly: Deserialize expects source and label blocks that Serialize never writes, so everything after height is misread. Interpolation should keep all three axes, and a serialize/deserialize round trip should reproduce the layer.

The tween code builds each in-between frame from data1 and data2. It uses Vector2.Lerp for position, anchor and scale, and Mathf.Lerp for rotation. The frame fields are probably Vector3, so the Vector2 call drops z on the way in and the result comes back with z set to 0. Switching those three calls to Vector3.Lerp keeps z and changes nothing for x and y. I leave rotation, color and the fields copied from thisFrameData alone. I could add a separate z lerp, but that would duplicate what Vector3.Lerp already does.

Serialize writes parent, width and height, then maxIndex. Deserialize skips a source block and a label block between those two, so its reads fall out of step with what was written. I won't make Deserialize tolerate both layouts. Instead, Serialize writes zeroed padding of SOURCE_BYTE_SIZE plus LABEL_BYTE_SIZE bytes in that position, which matches the reader's layout. The blocks are blank because nothing reads their contents. I should check that no other writer or stored data depends on the old shorter layout.

Tests should check two things. A tween between keyframes with different z should produce an interpolated z. Serializing a layer and deserializing it should give back the same maxIndex and the same fields after it.